Parsing a date from a Hebrew month name is unreliable when several threads do it at once. A thread can look up a month while the shared month table is still half-filled. The lock taken to build the table is never given back, so later callers stall. Concurrent parsing should return correct dates.

Today the method builds `MonthesDictionary` lazily inside `Monitor.TryEnter(thisLock, 600)`. It assigns a new empty dictionary to the shared field first and then adds the twelve month names one by one. Any thread reading the field in that window sees an incomplete table. Its lookup fails, and the catch turns that into `DateTime.MinValue`. The lock is also never released, so other threads each wait the 600 ms timeout.

I'll fill a local dictionary and assign it to the field only once it holds all twelve entries, so readers see either nothing or the whole table. I'll add a `finally` that calls `Monitor.Exit` when `Monitor.IsEntered(thisLock)` is true. Then the lock is released on the normal path and on the catch path, and no exit is attempted when the lock was never taken. The outer guard around the build probably checks for null and still needs a look. A test should call the parser from many threads at once, expect every call to return the correct date, and check that no call waits on a lock left held.